A new sub-page item is first added to the end of the paginator's list and sidebar, and the caller then has to move it next to its page's other items. Saving and loading read a page's items in that order, so every creation path should place the item there directly.

Today `Paginator.CreateNewPage` instantiates the item, parents it to the sidebar, appends it to `pageItems` and returns the last index. In `Page`, I find the position after the page's last item with `FindLastIndex`, then remove the item from where it was appended and reinsert it there. I also fix its sibling index after the previous item and call `Reposition` again. Only this caller knows to do that, so any other caller of `CreateNewPage` would leave the item at the end, and saving and loading would then probably see the page's items out of order.

I move the placement into `CreateNewPage`. It computes `at` before instantiating, sets the sibling index right after `pageItems[at - 1]`, inserts at `at` and returns `at`. `Page` then just uses the returned `pageId` and drops its own remove, insert and reposition steps. Because the item is now inserted after `Reposition` runs inside `CreateNewPage`, I still need to check that `Reposition` does not depend on `pageItems` already holding the new item. I also need to confirm the page always has at least one item, since `at - 1` would otherwise be out of range. A test should create a sub-page while other pages' items follow it, then check the returned index, the `pageItems` order, the sidebar sibling order, and a save-and-load round trip.